When saved results are loaded from a file, only the measured values come back. Pass/fail colouring for the signal that is not on screen stays stale or missing until someone switches to it. Every loaded value should carry the right verdict straight away.

Right now the loader reads the index1, index2 and index3 attributes into the value fields of First, Second and Third for each entry in allData. It then calls LoadData(currentSignalType). The comment assumes verdicts get recomputed there for the shown signal, and for the other signal only once it is selected. That leaves the other signal's textRed flags holding whatever they had before the load, which is wrong for any code that reads them before a switch, such as a summary or export. Relying on the selection path is too fragile. So I set textRed right where each value is parsed, using the inclusive range check PASS_MIN <= value <= PASS_MAX. I still need to confirm this matches how textRed is computed elsewhere, so the two paths agree. I also reword the comment, and keep the LoadData call to refresh the visible grid.

One edge case: when an attribute is empty, both value and textRed keep their previous contents. That is consistent, but a fresh allData should probably start from sane defaults. A test should load a file holding values inside, outside and exactly on PASS_MIN and PASS_MAX for both signal types. Without switching signals, it should check textRed on First, Second and Third for every entry.